The equipment power-up window decides what to show using bare numbers. It checks whether an item's position equals 3 to mean "body" in several places, and whether rarity is at least 30 to mean "A rank or higher" for the awakening row. Nothing in these checks says what the numbers stand for. If the underlying values ever shift, the checks silently drift out of sync with the rest of the game. I want these checks expressed through the game's existing equipment-type and rarity definitions, with no change to what the window displays today.

Today `EquipPowerupWindow` tests `cachedEquipmentModel.position == 3 && cachedEquipmentModel.maxSkillLevel > 0` in four places. These are the current skill-level icon, the next skill-level icon, the skill-level text written during the animation, and the border-height branch commented 本体 (body). A separate check, `rarity >= 30`, gates filling the next awakening icon. Position 3 is the body slot, but only the comments say so, and the 30 threshold isn't explained at all. The project already has `EQUIPMENT_TYPE` and `RARITY_TYPE` enums, so the fix is to compare against `EQUIPMENT_TYPE.BODY` and `RARITY_TYPE.A`, cast to int because `position` and `rarity` are ints here.

The repeated body-with-skill condition invites pulling it into a small helper property. I'm holding back on that. The comment next to the first check says OffsetUI uses this same test to show `rightSkillGroup`, and I'd rather not create a local abstraction that diverges from that other copy. A straight replacement keeps each site readable where it sits and keeps the change purely mechanical. The comments that still say "position 3" remain accurate as long as BODY is 3, so they can stay.

The key risk is numeric identity. The refactor is only behaviour-preserving if `EQUIPMENT_TYPE.BODY` really is 3 and `RARITY_TYPE.A` really is 30. I'm fairly sure of both, but I need to confirm them in the enum definitions before touching anything. The rarity comparison is `>=`, so the enum's ordering matters as well as its value. If values are spaced (for example tens per rank), a cast comparison still works, but a reordering later would not. The `maxSkillLevel > 0` half of each condition is unchanged. OffsetUI's matching check probably deserves the same treatment, but it's outside this window and I'll leave it for a separate look.

For testing, the rendered output must match exactly. A body item with `maxSkillLevel` above zero should show both skill-level icons, the animated skill text, and the body border height. A body item with `maxSkillLevel` of 0, and a non-body item with skills, should show none of those. For awakening, rarity just below 30 should leave the next awake icon untouched, while exactly 30 and above should fill it.